The interop interfaces in ABI.WindowsUdk.UI.Shell, IIdealStateFeatureExtensionStatics among them, declare `AbiToProjectionVftablePtr` but never fill it in. Any managed object exposed to native code through these interfaces would get a null vtable, so native callers cannot invoke methods such as GetDefault. The companion Methods classes also lack an interface IID, so callers cannot query for these interfaces. Both gaps need closing so the projections work in both directions.

Today `IIdealStateFeatureExtensionStatics` declares a static readonly `AbiToProjectionVftablePtr`, and it has an `UnmanagedCallersOnly` stub `Do_Abi_GetDefault_0(thisPtr, featureName, result)`. Nothing assigns the pointer, so it stays zero and the stub can never be reached from native code. The companion `IIdealStateFeatureExtensionStaticsMethods` class just forwards that pointer, and it has no IID even though the interface carries the Guid attribute F8775826-FC73-57A0-8153-9A7CF9E5FE02. The same pattern repeats across the namespace: IDesktopVisualExtensionStatics, IDesktopVisualExtension3, ISnapLayoutManager3, IShellHostComponent, IWindowTab2 and others.

The fix is a static constructor on each ABI interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer per interface method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that block and stores the stub's address at slot 6, the first slot after the six IInspectable entries. The function-pointer type has to match the stub's signature exactly: here (IntPtr, IntPtr, IntPtr*) returning int. A wrong type would not compile, and a wrong slot or size would corrupt calls.

I also add a static `IID` property to each Methods class, using the same GUID as the interface attribute so the two match. A test should check that `AbiToProjectionVftablePtr` is non-zero, that slot 6 points at the stub, and that each `IID` equals the interface's Guid attribute.